The financial repository tests each build the same fixture by hand: a company, its "Matriz" establishment and one person, added and saved in the same few lines. This conciliation test repeats that setup too. It should use the shared, one-call fixture the other payment tests use, so the setup lives in one place and stays consistent.

Today the conciliation test builds its own fixture. It creates an Empresa named "Loja Conciliação", an Estabelecimento "Matriz" on that company and a Pessoa "Cliente e fornecedor". It adds the establishment and the person to the context and calls SaveChanges before it reads empresa.ID for the ContaFinanceira and FormaPagamento. The payment and card tests used to repeat this same block almost word for word. The payment test class now holds a static helper, Matriz, that builds and saves exactly this group and hands back the person through an out parameter. The obvious move is to call PagamentoRepositoryTests.Matriz(ctx, "Loja Conciliação", "Cliente e fornecedor", out var pessoa) here and take empresa from estabelecimento.Empresa.

The part that matters is ordering. The helper saves before it returns, so empresa.ID is already filled in when the code below assigns EmpresaID. The bank, financial account and payment method lines stay as they are. The rest of the test still uses empresa and pessoa, and the names stay the same, so nothing further in this test should need to change. The test's assertions stay the same, and it should behave exactly as before, still passing.